The backpack view never shows any props. Its prop-loading step is empty, so the prop list is never filled from the item data and the bag stays blank. The bag should list the player's props from the item database. Removing cells and rows should keep working.

The prop-loading method `GetPropList` in `BackPackView` has an empty body. So `mPropList` is never filled, and everything that counts rows or builds cells from it works on nothing. The fix is to fill it from `DatabaseManager.ItemDatabase.GetPropList()`. The database already owns the item data, so the view should not build or filter the list itself. I still need to check whether that call can return null. If it can, the row count and cell creation that read `mPropList` would fail, and an empty list is the safer result.

While in this file I also want to qualify the two bare `Destroy(...)` calls as `GameObject.Destroy`. One removes the last prop cell and the other removes the last prop bar row. `View` subclasses elsewhere override a parameterless `Destroy()`, so a bare `Destroy` inside a view probably reads as the view's own teardown and not as destroying a Unity object. Qualifying the calls makes the intent plain.

The cell removal still assumes at least one cell exists and will throw on an empty list. The row removal still unregisters the row's `TweenScale` object from the shared tween list before destroying the row.

A test should check two things. Opening the bag with known props in the database shows one cell per prop. Shrinking the list destroys exactly the last cell or row and nothing else.